The sale total-price block that sets txtTotalPrice1 sits one indentation level deeper than the code around it, so it looks nested inside the rent calculation above it. It needs to be aligned with its siblings so the method is easier to read, with no change in behaviour.

The method recalculates txtTotalPrice1 in several branches. The rent branch closes with a brace at the method's body level. The next branch handles a sale: txtTransactionType reads "ሽያጭ", lblQuseQuantity is visible, and both txtSallingPrice and txtQuseQuantity are non-empty. It multiplies price by quantity. That block, its braces and its body are indented four spaces more than the closing brace before it. A reader could take it to be inside the rent branch when it is actually a separate check at the same level.

I only re-indent the sale block so its if, braces and assignment line up with the surrounding statements. The condition, the arithmetic and the blank line inside the block stay as they are, and nothing else in the file needs to change. This is a whitespace-only edit, so there is no new behaviour to test. A check should confirm the page still builds and that a sale with a price and quantity still produces their product in txtTotalPrice1.